The batch-write code in the main form is hard to follow because of misleading names. The status parameter of the command-update delegate and all its handlers is called as if it were a success flag, but it carries a full command status (executing, OK, or a failure). The completion handlers for the write-all, read-all, GEO and IOB batches carry bare numeric suffixes that say nothing about which batch they serve. The method that opens the COM port actually disposes it and starts the hang-up timer. Rename these to say what they do. Behaviour must not change.

Every batch handler in this file follows the same pattern. If dicCommands contains the command's ID and the reported status is not Executing, it increments iExecutiveCommandCounter and removes the entry on OK. When the batch finishes, it resets the counters, clears bBATExecuting, detaches itself from OnExecuteATCommand, and shows a success or failure message depending on whether dicCommands is empty. The logic is fine. The names are the problem. The parameter is called bSuccess and is compared against CommandStatus values. The delegate UpdateATCommand even carries a comment admitting that "despite its name" it is not a boolean. MainForm_OnExecuteATCommand3 and MainForm_OnExecuteATCommand4 are the GEO and IOB completion handlers, and their names give no hint of that. The write-all handler is MainForm_OnExecuteATCommand2 and the read-all handler is the unsuffixed MainForm_OnExecuteATCommand. These sit next to handlers already named by batch, such as _CMD, _UDF and _GTAPN, so the numbered ones stand out.

My plan is to rename the parameter to status throughout: on the delegate and in every handler, including _CMD, _UDF and _GTAPN, which already have good method names. The numbered handlers get suffixes matching their batch: _ReadAll, _SendAll, _GEO and _IOB. The delegate's comment becomes a plain description now that the name no longer needs an apology. In the serial-port code, OpenCommPort_delegate becomes HangUpComPort and OpenComPort_1 becomes HangUpComPortInner, because the inner method calls DisposeComPort and enables TIMER_COMHangup and has nothing to do with opening.

The duplicated handler bodies suggest going further and folding them into one parameterized handler. I am deliberately not doing that here. Each handler detaches itself by method identity with -= and has its own completion message. The write-all handler also has the GTCFG password side effect. Merging them would change how subscription and unsubscription match, and would mix a real behavioural change into what should be a pure rename. That can be a separate step once the names make the structure obvious.

The risky part of a rename here is event wiring. Subscription uses the remove-then-add idiom, so every -= and += must name the same method or a handler could stay attached and fire twice per event. I need to update the subscribe and detach sites in ExecuteGTIOBAll, the GEO batch method and TSSB_ExecuteAll_Click. I also need the cleanup block that detaches all six handlers, the self-detach inside each completion branch, and any other callers of the hang-up method. The compiler catches most of these. Comments that mention the old names do not fail the build, though, such as the summary on ExecuteGTIOBAll and the one on TSSB_ExecuteAll_Click, so I have to find those by search. Whether anything refers to these methods by string, such as designer files or reflection, still needs a look.

For edge cases, the GEO handler has no explicit access modifier. It stays that way, which in C# means private, so its visibility does not change. Renaming a delegate parameter does not break subscribed handlers, because C# matches a handler to a delegate by parameter types, not names.

For verification, a build proves the references line up. A behavioural check should then pin down that each batch still ends exactly once. Status updates reporting Executing must not advance the counter, and neither must events for IDs not in dicCommands. A batch of all-OK replies should end with an empty dicCommands and the success message, and any non-OK reply should leave its entry behind. After completion or cleanup, no handler should remain subscribed, so a second run does not double-count. The hang-up path should still dispose the port and enable the hang-up timer when invoked from a non-UI thread.